Since migration 010, reading the company master record (kafa) from PostgreSQL no longer works. The migration renamed two columns, famodulpck to famodulwawinecta and fapck to fawawi. The record class still looks them up under the old names, so loading the company record fails or stops partway. Writing it back is also broken.

The code should read and write these two values under the new column names. The existing properties (famodulpck and fapck) should keep working unchanged for callers. The rest of the record, such as the company name and the cash register date, must load correctly again.

Today the kafa record class reads each column by calling GetEnName on a kafaKeys member and indexing the record with the result. For famodulpck and fapck, that lookup still produces the old column names. Migration 010 has renamed those columns to famodulwawinecta and fawawi, so the record has no field under either old name. The read then fails at the _famodulpck assignment, before it ever reaches _fapck further down. Every field read after those points is never populated, including fadatum and most of the record. The write path builds _rec with the same lookups, so it targets columns that no longer exist.

The simplest fix is to index the record directly with the new column names at exactly these four places: two reads and two writes. I keep the private fields _famodulpck and _fapck and their public properties, so callers of famodulpck and fapck see no change. Each read gets a short comment saying that 010 renamed the column, so the hard-coded string is not mistaken for an oversight.

The code suggests an alternative: change the kafaKeys entries or the GetEnName mapping. Those keys probably also serve the Btrieve side, or other code that still expects the old names. Renaming them would spread beyond this one table. I haven't checked every use of kafaKeys.famodulpck and kafaKeys.fapck, so I leave the enum alone and put the rename only where the PostgreSQL column name is used.

For edge cases: the write side still parses the string fields with int.Parse, as before. If the new columns hold NULL, ToString gives an empty string and the parse would fail. That is no different from the old columns, so I leave it. I should also check whether other places in the project query these columns by their old names through raw SQL or GetEnName, for example other kafa readers or import code. Those would break the same way and probably need the same treatment.

The test should cover the symptom: fields that come after the renamed columns must load. The kafa test already asserts faname, so I add an assertion that fadatum reads back as 260105, the value the test data writes. That value only arrives if the reads of famodulwawinecta and fawawi succeed. A short comment in the test should say why the date is checked. Ideally a round trip through the write path would also confirm that the values land in the new columns.